The simulated device does not get its own copy of the Server assembly. The game on the device therefore shares that code, and probably its static state, with the test process. The device should load Server privately, the same way it already loads Game, UnityEngine and the other game assemblies. The game must still talk to the single test server that ServerSyncTests starts.

GameOnDevice is an AssemblyLoadContext. Its Own list names the assemblies it loads privately for each device: start, Game, UnityEngine, UnityScriptRuntime, Plugins, ex2D and Game.Tests. Server is not in that list, so it probably resolves to the default context's copy and is shared between the tests and the game. I want Server isolated like the rest, so I add it to Own. The economy tests are also moving to real shop data, for example the flower bed's crystal price, instead of patching a shared shop price. That likely depends on each device having its own state.

The catch is the server proxy. The constructor first runs the ServerSyncTests class constructor so there is one server per process, because HTTP_PROXY is read once. Invoking Play.OnDevice inside the device context can make that context's own copy of the tests start a second server and overwrite HTTP_PROXY. So I save HTTP_PROXY before the call and restore it right after, before StartToMainScreen, so the game uses the tests' server. An alternative would be to leave Server out of the context, but that gives up the isolation I want. A test should check that device runs still sync with the tests' server and that the flower-bed purchase charges the price from game data.